The bootloader dialog can connect to a board and show its bootloader version, but nothing else works yet. Load Hex, Erase, Program, Verify, Erase-Program-Verify and Run application do nothing useful, and the progress bar never moves. Users need to flash firmware from the tool. Loading a file should report how many Intel HEX records it holds and refuse a missing or non-HEX file. Erase, Program and Verify should report their result; Verify should give both CRCs when they differ. Erase-Program-Verify should run all three in turn. The bar should follow programming, and a board that stops answering should end any sequence cleanly.

Today DlgOnAnswer only looks at command 1 and prints the version from the answer frame, which sits at bootloader + 1010, with the bootloader itself at dialog + 120. Every other command falls straight through to DlgSaveOrRestoreButtons(n, 2u). DlgOnNoResponse prints a message, clears DlgConnecting and restores the buttons. Load Hex, Erase, Run application and a timer have no handlers here, and the message map needs rows for 1001, 1000, 1016 and WM_TIMER (275) that point at them.

The hex manager sits at bootloader + 1284. Its record count is at 8, the number of records sent is at 12, and the image CRC is at 16. That layout lets the answer handler drive programming itself. When a command 3 answer arrives and the sent count is still below the total, I send the next record with aab and return 0. When the count reaches the total, I print "Programming completed" with the record count. Command 4's answer carries the board's CRC little-endian in frame[1] and frame[2]. I compare it with the file's CRC and print either a pass or a fail message that names both values in hex. Command 2 prints "Flash erased". I pass aab the same 3 and 5000 for these steps, probably a retry count and a timeout.

For Erase-Program-Verify I use a byte at dialog + 2428 as a chaining flag. While it is set, the erase answer starts programming and the last program answer starts verify. Each of those paths returns 0 before DlgSaveOrRestoreButtons, so the buttons stay disabled until the chain ends. Verify clears the flag. I could add a separate state machine or a further user message, but the answer handler already knows which command finished, so a single flag keeps this small. Whatever starts the chain and sets the flag still needs a look, and so do the Program and Verify starters such as DlgStartOperation4.

If the board stops answering partway through, DlgOnNoResponse must clear the flag so that a late answer does not start another step. It must also rewind the hex manager so the next Program begins at the first record. The new load-hex code is meant to report "No Intel HEX file loaded" and to enable the controls at 3028, 3196 and 3704 only when the file loads. Erase saves the buttons with 1u, disables them, then sends command 2. Run application sends command 5 with 1 and 1000 and waits for no answer, because the board leaves the bootloader. SetTimer in DlgOnInitDialog starts timer 1 every 100 ms. On each tick the handler reads BootLoaderGetProgress into the progress control at 3368 and then calls the base WindowOnTimer. The upper bound is cast to short, which is fine for realistic record counts.

The remaining edge cases are a file that mixes records with other lines, which must not load, and verifying after an erase, which must fail with both CRCs shown. A run that fails partway must not block the next one.

Tests drive the dialog against a simulated board. They should check the following. A missing file and a mixed file are refused, and a good one reports 5 records and enables Program. Erase reports "Flash erased". Program sends the final 4-byte record at 0x1D000020 and the bar reaches 5 in 0..5. Verify passes after programming and fails after erasing. The chained run keeps Disconnect disabled, reports erase before programming, and re-enables Disconnect afterwards. Run application reaches the board. A failure in the chain starts no further step.